Saving a new health ID card for an employee who already has one is not refused. Each employee should have only one card, keyed by employee code. A second add should fail with a clear "already exists" message, so duplicates never reach the database.

The save path maps the model to an EmployeeHealthIDCard. When no id is given, it hands the entity straight to the repository's Add and then commits once. Nothing checks whether the employee already has a card. Since cards are keyed by the employee's code, a second post for the same employee either collides at commit time with an unclear error or creates a conflicting row. I want the add branch to ask the repository's queryable whether any card has the same EmployeeCode. If one exists, it should throw a CustomException with a resource message, HRCommonRes.EmployeeHealthIDCardAlreadyExistsMsg. That message has to be added to the resource.

Only the add branch needs this check. The edit branch keeps its existing not-found behaviour. The file header comment should say that a second card is refused. A test should post one card, then post a second one for the same employee and expect that message. It should also confirm that put and delete on an unknown code still answer NotExistdata.